The image setter in this control is hard to follow. Its locals are named theoreticalH and maxW, but they simply hold the working height and width of the scaled image, so anyone reading the clamping logic has to decode the names before checking the maths. The focus helper also stores the tree's result in a local only to return it. Please make this code read plainly, in line with the readability cleanup going through the other Navsuite UI controls, without changing behaviour: images must scale and be disposed exactly as today, and focus must return the same result.

The Image setter copies value.Height and value.Width into two ints, theoreticalH and maxW, and computes a float aspectRatio as height over width. If the height is at least the width, it clamps the height to pbImage.Height and derives the width, then clamps the width to pbImage.Width and derives the height. Otherwise it does the same in the opposite order. Finally it builds a new Bitmap at the clamped size and disposes the previous one. The names do not describe this. "maxW" is not a maximum but the current width, and "theoreticalH" is the real height that ends up in the bitmap. That is the only problem here. The logic itself is fine.

I am renaming them imgHeight and imgWidth. Those are the names the sibling label-image control already uses for the same algorithm, so the two setters will read alike. I am only renaming. The branch order, the truncating int casts, and the float division through aspectRatio all stay the same. I am also not pulling the two branches into a shared helper, even though they mirror each other. That would be a structural change, and this pass is about naming. The division by zero the comment warns about, for a zero width or a zero-sized box, is left exactly as it is. So is the requirement that the source image has nonzero dimensions.

The focus method casts this.Parent to NavsuiteTree, calls tree.Focus(this, req), stores the result in gotFocus, and returns it. I will return the call directly. The cast still throws if the parent is something else, and the return value is identical. The same kind of tidying is going into other controls, such as renamed fields and locals, named constants in place of literal sizes, and dropped redundant casts. So nothing outside this file depends on these local names, and nothing else has to change.

Since the behaviour must not move, tests should pin down the current results. A wide image should scale by width first, and a tall or square one by height first. A case where the second clamp kicks in should keep the aspect ratio set by the first. An image already smaller than the box should keep its size. The stored image should be a new bitmap, not the caller's instance, and the previously held one should be disposed. For focus, the method should return whatever the parent tree's Focus reports.